The screen manager's update loop keeps two flags named `active` and `covered`, and the comment beside them calls `active` true when another screen, or the inactive game, has the focus. The name reads as the opposite of what it means, and that makes the input and covering logic easy to get wrong. The flags should have names and comments that say what they mean. Behaviour must stay exactly the same.

The update loop seeds `active` with `!BaseGameProgram.Instance.GameIsActive` and `covered` with false. It walks the screens from the top down and passes both flags into `screen.Update`. The first screen that is in TransitionOn or Active, found while `active` is still false, gets `HandleInput`, and then `active` is set to true. Any non-popup in either of those states sets `covered`. So `active` really means "some other screen, or the inactive game, already owns the focus". The comment had to explain that the name means the reverse of what it says. I'll rename the flags to `otherScreenHasFocus` and `coveredByOtherScreen`, which match what they carry into `Update`. I'll also shorten the top comment now that the names explain themselves. I won't flip the flag to a positive `hasFocus` and negate it everywhere. That would touch the conditions themselves and risk a logic slip, and this should be a pure rename.

The inline comments name the flags, so they need updating too: the one on setting the flag after input, and the one saying popups leave the covered flag unchanged. The edge cases don't change. If the game is inactive, no screen gets input. Screens under a popup still update as uncovered. Lower screens never read input in the same frame. A test should check three cases: only the topmost active screen receives input, a popup doesn't mark lower screens covered, and an inactive game blocks input entirely.